In quavevan, ShuffleGoList and ShuffleAcList each hold their own copy of the same Fisher–Yates shuffle, differing only in element type. A fix to one could be missed in the other. Both public entry points should keep their names and behaviour while the shuffle lives in one place.

Today ShuffleGoList and ShuffleAcList each copy the input list and walk i from Count - 1 down to 1. Each picks j with Random.Range(0, i + 1) and swaps the two elements. The only difference is GameObject versus AudioClip. I'll put the loop in a private generic static shuffle<T> and have both public methods forward to it in one line. That keeps their signatures, so callers elsewhere are untouched. I'm not making the public methods themselves generic, because callers use these two names, and a private helper adds nothing to the public surface.

Behaviour has to stay exactly the same. The input is copied, never changed in place. An empty or one-element list comes back as an equal copy because the loop never runs. The Random.Range calls happen in the same order, so a seeded run gives the same result as before. A test could seed Random, shuffle a known list of clips, and assert that the result is a permutation of it and that the original list is unchanged.